In the opening-event (Kaifu) activity UI, a fund-return or fund-reward claim response can arrive while its panel is not open. The list is still rebuilt then, which can fail. Claims should still update the red-dot indicators correctly, whether or not the matching panel is open.

When a claim response comes in, the handlers add the id to RoleInfo.m_fundbacklist or RoleInfo.m_fundrewardlist. They then call createJijinList or createFuliList without any check, so the list is rebuilt and the red dots are recomputed. Those rebuilds probably rely on m_uiPanel_Jijin or m_uiPanel_Fuli, and that panel is probably null when the tab has never been opened or has been closed. So a late response, or one for a tab the player is not on, can hit a null panel. I still need to confirm in the list builders exactly what they touch.

I'll guard each rebuild on its own panel being non-null. When the panel is missing, I'll call judgeRed so the red dots still reflect the new claimed state. I still need to check that judgeRed reads these RoleInfo lists. The state update stays where it is, so reopening the panel shows the right groups. A test should cover a claim response with the panel null, checking there is no error and the red dot clears, and also the normal case where the open panel re-sorts.